The host's startup is split across a public `Setup` that registers prefabs and configures ads, and a `Start` that calls it and then loads the first scene. Having two public entry points invites callers to run half a startup. Startup should be a single entry point that always does everything in order.

Today `Setup` sets `Application.productName`, calls `CarPrefab.RegisterAll()`, and adds the AdColony rewarded zone from config. `Start` only calls `Setup`, then `SceneManager.LoadScene(0)` and `EngineLoop.Step(Frame)`. Because both are public static, a caller can invoke `Setup` alone, or call `Setup` and then `Start`, which registers prefabs and adds the ad zone a second time. I fold the body of `Setup` into `Start` and drop `Setup`, so the order stays the same: product name, prefabs, ad zones, scene load, loop step. I prefer this to keeping `Setup` as a private helper, because nothing else in the file needs the split.

Any other code that calls `Host.Setup` (probably tests or tools) has to move to `Start` or be reworked, and I still need to look for those callers. The `System.Collections.Generic` using appears unused, so I remove it. A test should check that one call to `Start` registers the prefabs and the ad zone exactly once before scene 0 loads.